The enemy tests build the same fixtures by hand in several places. The ranged attacker setup (update rate, attack range of 8, max attack of 2) is copied into at least two tests. The summon skill, with a melee minion prefab held under the prefab root and its attack disabled until summoned, is also rebuilt in full wherever it is needed. This makes the tests longer than they need to be, and the copies can drift apart. I want these fixtures defined once, so each test only states the values it actually cares about, and the tests keep passing unchanged.

Today the ranged archer setup appears inline twice. The ranged-archer test adds a RangeAtk, sets minUpdateRate and maxUpdateRate to 0.1, attackRange to 8 and maxAttack to 2, then sets a projectile and spawn point. The boss test with a nearby archer repeats the same four settings in a lambda that does nothing else. The summon fixture is worse. The poison, summon and smash boss test and the "summons minions in front of it" test both create a melee enemy at z 100, parent it under World.Prefab("Prefabs"), disable its MeleeAtk, create a SummonInfo through Info, and set range and monster. Only the range differs, 3 in one test and 4 in the other.

I'll add two static helpers next to the existing Melee helper. Ranged(GameObject) adds and configures the RangeAtk and returns it, so the archer test can still attach its projectile and spawn point. Summon(float range) builds the minion prefab and the SummonInfo and returns the info. It takes range as a parameter because that is the one value the callers disagree on. Interval stays with the caller: the poison test sets it to 0.5 and the other test leaves it alone, so it doesn't belong in the shared setup. I considered having Summon also take the minion configuration, or return both the info and the prefab. Nothing calls for that yet. The prefab is still reachable through summon.monster if a test ever needs it.

The helpers must keep the existing behaviour exactly. Ranged sets the same four fields as the inline code, and the archer lambda's side effect doesn't change when it becomes go => Ranged(go). Summon keeps the minion at z 100, keeps the parenting under the prefab root, and keeps MeleeAtk disabled. A prefab that attacks before the skill wakes it would change what the boss tests observe.

One detail needs care. The summon-placement test currently filters the results of FindGameObjectsWithTag("Enemy") to exclude both the boss and the local monster. Once the monster is built inside the helper, that local no longer exists. I'll drop that exclusion and filter out only the boss. This works only if the prefab copy under the "Prefabs" root is not returned by the tag search. That is probably the case if the prefab root is inactive, since the tag lookup only finds active objects. I still need to check how World.Prefab sets up that root before relying on it. If the prefab does show up, the count of 5 would break. In that case I'd filter on summon.monster instead of reintroducing a separate local.

Nothing outside this test class has to change; no production code is touched. Both helpers are private statics in the test class, like Melee and Damage already are.

For verification, the existing tests are the specification. The archer test should still see the projectile behaviour it checks. The boss-with-archer test should still find both enemies. The placement test should still count exactly five summoned minions, each with z between 1 and 2, and record no host exceptions. If the placement count changes, the filtering assumption above is wrong and I'll revisit it.